The frequency converter's base-type screen is mislabelled and mis-reads its data. Its view model reports its device type as the CU3x0 compact operate product instead of a frequency converter. When resolving the selected base type, it looks for the converter's article of type Product rather than the primary product article. The screen should identify itself as a frequency converter and take the order number from the converter's primary product article, so the right base type is shown.

In SelectedBaseTypeViewModel the constructor sets DeviceType to ProductType.CU3x0CompactOperate. That is a control-unit type, not the converter this screen configures, so anything keyed on DeviceType probably treats it as the wrong product. The base-type lookup takes the converter's articles and picks the first one whose Type is ArticleType.Product. It reads that article's OrderNumber and passes it to FrequencyConverterBasetype4UI.GetSelectedBasetype4UI. The motor module view model is getting the same fix: its own device type and PrimaryProduct in place of IDMLO. So the order number for the base type should come from the primary product article. I set DeviceType to ProductType.FrequencyConverter and filter on ArticleType.PrimaryProduct.

The existing comment notes that FirstOrDefault returns null when there is no matching article, and that reading OrderNumber then throws. The filter change keeps that behaviour, now keyed on the primary product article. I won't widen the scope with a null guard here. The comment should then name the new article type. Whether converters with a product id always carry a PrimaryProduct article still needs a look. A test should pin down that DeviceType is FrequencyConverter after construction, and that the primary product article's order number is the one used for the base type.